Several identifiers across the Nevo/FENTETRO code are misspelled. In the blaster manager these are the public `GetALlBlasterBinaries` method and a local `codesetResord`, and other spots have `_debuuger`, `_irBrdges`, `_iconlDictionary`, `paieredKeyItemList` and `OnShortcutRecor*` handlers. The typos make the code harder to search and read, and they leak into the public API. They should be spelled correctly, with no change in behaviour.

In the blaster manager, the loop that removes the oldest stored codesets names its record `codesetResord`. Inside that loop, the record's `Codeset` feeds both `DeleteDownloadCode` and the failure message written with `Debug.WriteLine`. The public method that builds `BlasterBinary` objects from a list of codesets is called `GetALlBlasterBinaries`, with a stray capital L. Nothing here is a bug. These are spelling slips, and a rename can fix them without touching the locking, the try/catch or the order of deletion.

The local variable is private to the loop, so renaming it to `codesetRecord` is self-contained. The method is public, so renaming it to `GetAllBlasterBinaries` breaks every caller. I have to update the call through `BlasterManager.Singleton` in the abstract Nevo class. I also need to search the whole solution, including any reflection or late-bound use, before I drop the old name. I choose a straight rename over keeping an obsolete alias because the project compiles its callers together. I am doing the other typo fixes in the same pass: the debugger field, the IR bridge lists, the icon dictionary, the paired-items list and the shortcut record handlers, which need their `onStart`/`onStop` subscriptions updated too. No new test is needed beyond a clean build, and existing behaviour should stay the same.